The delete-entities undo/redo command is hard to read. Its locals have placeholder names such as flag, list, item, item2 and enumerable. The name flag in particular hides that it tracks whether line mode has been seen during the undo loop. Undo also copies _deletedEntities into a local array only to loop over it once. I'd like the command cleaned up so each variable says what it holds. Behaviour must stay exactly the same: the same ordering, the same line-mode latch, the same zone-container rejoin and the same autofit and duplicate-line handling. This matters because anyone changing this command later has to understand it first.

Undo walks _deletedEntities and calls AddEntityToRegion on each one. A boolean called flag is latched to true the first time EditorSurface.IsLineMode is true, and it is never reset. While it is true, each RichTextEntity is re-parented to the first ZoneContainerEntity in its label whose LabelEntities already contain it. That container's wire marking is stopped and restarted if IsWiremarked is set, and then AddRemoveLinesToStackedText and ArrangeTextItems run on it. After the loop, the same flag gates LabelContentHelper.DeleteDuplicateLines, together with a non-null first region and _deleteDuplicateLines. Redo groups the entities by Region, removes each one, and calls PlaceAllRemoveColumn. Both methods then refresh autofit when any entity has a fixed data-set key.

Nothing here is broken. The need is readability. Names like flag, item, item2 and enumerable force a reader to trace each variable back to its source. item2 is also reused with different meanings: a RichTextEntity in Undo, and both a DeletedEntity and a RichTextEntity in Redo. That is exactly the kind of thing that leads to a later edit touching the wrong variable.

I'll rename flag to isLineMode, because it records that line mode was observed. The existing comment already explains that it latches, so the name doesn't need to say that too. The other renames follow what each value holds. list becomes entities. The Undo loop variable over zone containers becomes zoneContainer, and the Redo grouping becomes entitiesByRegion with regionEntities as the loop variable. The inner DeletedEntity loop variable in Redo becomes deletedEntity, and the RichTextEntity loops in both methods become richTextEntity. I'll also drop the local DeletedEntity[] copy in Undo and iterate _deletedEntities directly.

That last change is the only one that isn't a pure rename, so I need to check it. The local copy was the same reference, not a clone. Iterating the field directly is therefore equivalent unless the field is reassigned during the loop, and nothing in the loop body assigns it. Whether a C# array is iterated through a local or a field, the foreach walks its elements in the same order.

I considered a more restructured version: computing isLineMode once before the loop, or extracting the zone-rejoin block into a helper. I'm rejecting both. Hoisting the check would change behaviour. EditorSurface.IsLineMode is read on every iteration, and AddEntityToRegion or the re-parenting could conceivably change it partway through. The latch's exact timing, meaning the entities processed before line mode is first seen are skipped, must be preserved. Extracting a helper would widen the change beyond what is needed. I also won't touch the quirks the comments describe: only the first region is used for duplicate-line cleanup, the zone search stops at the first match, and wire marking is restarted before lines are stacked. Those are behaviours, and this pass is about names.

Nothing outside the command should be affected, since only locals and loop variables change. The public surface stays identical: the collection getter, Undo and Redo, and the _deletedEntities and _deleteDuplicateLines fields. If tests exist, they should pin down a few things. Undo in line mode should re-parent a rich text entity to the zone container that lists it, and restart wire marking when that container is wiremarked. The duplicate-line cleanup should run only when line mode was seen and _deleteDuplicateLines is set. Redo should remove entities region by region and still call PlaceAllRemoveColumn for each one. Those results should be the same before and after the rename.